The filter project needs to read an array element's input configurations and filter stages, and let the user choose an input configuration. Today an element's definition only carries its configurations under one name, and building it from a system definition entry is inlined where the element is created. That inlined construction fails for a box the definition has no entry for. Elements need to expose where their input configurations come from, so filter choices can be read and changed.

Right now CreateElement builds each element's ComponentDefinition inline. It uses the box name for both name and caption, a forward Location2(1.0, 0.0, 0.0), no surfaces, and new BoxDefinition(Spec.Entries.Find(box.Name)).InputConfigurations. That passes whatever Find returns straight to BoxDefinition, so a missing entry is not handled. I'll move this into a static Of(name, entry) on ComponentDefinition that falls back to an empty dictionary when the entry is null. That keeps "what a box of a system definition is" in one place instead of repeating the constructor call.

The element side reads configurations through InputLibrary.Configurations, so I'll add Configurations as an alias of InputConfigurations rather than renaming and breaking existing users. Copy also has to carry the definition across. A test should check two things. First, Of with a null entry yields a component named for the box with no configurations. Second, with a real entry, Configurations and InputConfigurations return the same dictionary.